Across the car customisation scripts (the bumper, body and body UI components), calls that toggle GameObjects are written with a named argument, `SetActive(value: true)` or `SetActive(value: false)`. That style is noisy, does not match ordinary Unity code, and makes these scripts harder to read and diff. I want every such call written in the plain positional form used elsewhere. The bumper and body selection behaviour must stay exactly as it is now: same objects shown, same ones hidden, same saved indices read.

In the bumper script, both the setup method and the per-frame method walk `Bumpers` and `BumpersBack`. Each pass turns on the entry at the saved index (`num`, `numback`) and turns off every entry whose index is lower or higher. Every one of those calls is written `SetActive(value: ...)`. The named argument adds nothing, because `SetActive` takes a single bool. So the only problem is style and consistency. Nothing here is broken at runtime.

I will drop the `value:` label at every call site and keep the literal bool in place. The same cleanup goes into `Body`, `BodyUI` (the `Nexts`/`Backs` buttons) and `BumperUI` (the colour picker GameObject), so the naming stays the same across these files. I could also tidy the loops while I am here. They re-activate `Bumpers[num]` on every iteration, and `num > i` plus `num < i` is just `i != num`. I am deliberately not doing that. Merging the loop logic would change behaviour in a pure formatting change, and it deserves its own review. That is especially true because an out-of-range saved index still throws the same way it does now, and that path should be looked at separately.

Because the arguments keep their order and values, the compiled behaviour is identical. The real check is that the project still compiles. After that, a quick manual or play-mode test is enough: with a saved front and back bumper index, exactly that front and back bumper are active and all others are inactive. The same holds for body selection, and the next/back buttons still hide when `Bodys.Bodys.Length` is 0.